When one file or folder in the source folder can't be read while the archive is being written, the resulting ZIP64 file comes out broken. The failure is swallowed, but a partial local header or half-written data stays in the stream. The central directory still lists every path and pairs each with a saved offset by position, so records can point at the wrong headers or at garbage. Any entry that fails should leave nothing behind, so the archive stays valid and holds only the entries that were written in full.

Today the first loop walks every path from the recursive enumeration. For each one it writes a local header, the ZIP64 extra field and the raw bytes, and it adds the header's start offset to l. The whole body sits in a try with an empty catch. A nested try around the part that writes a 4-byte value also has an empty catch. The second loop walks ent again and writes one central record per path, taking l by index j. The end records then use l.Count and the directory's start and length.

That design only holds if nothing fails. Suppose an entry throws after l.Add(off), for example on File.ReadAllBytes of a locked file. The stream keeps a truncated header or partial data, and l still holds its offset. Now suppose an entry throws before l.Add. The second loop still visits that path, so from then on every central record is paired with the next entry's offset. The nested empty catch is worse: the header just misses those 4 bytes, every later field shifts, and no error is raised at all.

My plan is to make each entry all-or-nothing. I take the offset as a local before the try rather than inside it, so the catch can see it. On failure I truncate the stream back to that offset and drop the offset from l. I use l.Remove(off) rather than RemoveAt, because the failure may come before or after the Add. Removing by value is safe here: offsets only grow, and failed entries are truncated, so no earlier entry can share the value. A successful entry is recorded in a new list of written paths. The second loop walks that list instead of ent, so its order matches l by construction. I could instead re-run the skip logic in the second loop, but keeping the exact set of paths that made it is simpler than trying to reproduce which ones failed. The nested catches must rethrow, so that a missing field becomes a failed entry and not a corrupt one.

The second loop gets the same treatment. I note the position before each central record, and on failure I truncate to it and remove l[j], so the count in the end records stays consistent. That entry's local data remains in the file with no central record. Readers go by the central directory, so this should be harmless. I still need to check where j is incremented. If it only advances on success, RemoveAt(j) lines up the next record correctly. If it advances unconditionally, the index logic needs adjusting.

One detail to confirm: after SetLength shrinks the file below the current position, the next write has to start at the truncation point. I believe FileStream moves Position back to the new length in that case, but I want a test to confirm it rather than trust that.

A test should archive a folder in which one file in the middle is held open exclusively. It should check that the archive opens with a standard ZIP reader and lists exactly the other entries. Each entry's contents should match, and the entry count in the end records should equal the central records present. It should also check that an empty source folder still gives end records with a directory offset and size of 0.